When CWorkVirtualPatrolList.Delete fails, for example because of a bad filter, it logs the exception and then returns as if it succeeded. Callers cannot tell that nothing was deleted. The failure should reach the caller as an exception, and it should still be logged.

Right now the catch block in CWorkVirtualPatrolList.Delete calls CExceptionWrite.WriteException with the method name and the message, and then carries on. A caller gets back an empty string, which is what the test FailedQueriesThatSwallowTheirErrorLogThem currently asserts. My fix is to keep the logging call and rethrow right after it, wrapping the message as ClassName + ".Delete:Error occurred.-->" + ex.Message. That is probably the wrapping style the class already uses, so callers see a familiar shape. Using a plain System.Exception also keeps the test's Assert.Throws<Exception> exact. The finally block still runs, so cleanup stays the same.

The test needs updating. It should assert that Delete with " and NoSuchColumn = 1" throws. The other two failing calls should still return null. The log count of 3 has to hold, which proves the throw comes after the write. I'm renaming the test because Delete no longer swallows its error. Callers of Delete that relied on the silent return still need a look.